Picking the Asian dress draws its front shoulders, armholes and side seams on the back's layer, across the back piece (issue 43). The back outline on layer 104 stops being a clean closed shape, and the front's parts end up on the wrong layer. After drafting, the back should be a closed outline and the whole front, both halves, should sit on the front's layer.

In modNecklines the back-neckline routine ends by calling DrawBackNeckline and then DrawCenterBack on layer 104 in colUBack. Those calls leave the CAD's current layer and colour set to the back. The Asian dress drafts its front right after this. It seems to rely on whatever layer is current, so the front's shoulder, armhole and side entities land on 104. My fix is to have this routine put the current layer back to 100 and the colour back to colUFront once the centre back is drawn, the same way the other back neckline routines hand control back. I could instead add explicit SetLayer calls in the Asian dress's front drafting. Restoring state where it was changed is simpler and fits the existing convention, and it probably also covers any other style that passes through this path. I still need to check which styles call this routine, so I don't break one that expects the back layer to stay current.

The test opens Dresses from home with the women's chart loaded and picks "Asian". It then asserts a closed outline on layer 104 in colSeams. It also walks every valid entity and counts arcs (kind 8) on layer 100 that have an endpoint with positive x. That pins down that the mirrored right half's armhole reaches the front's layer, not just the left half.